The code in the ExcelCreator namespace carries needless noise. It has fully qualified `System.IntPtr` and `global::System.Drawing.Image` where shorter names resolve, misspelled identifiers, and redundant casts. This makes the sources harder to read and maintain. The cleanup is wanted with no change in behaviour.

In this file the `DeleteEnhMetaFile` P/Invoke declares its parameter as `System.IntPtr`. The `image` field of the event-args class is typed `global::System.Drawing.Image`. `IntPtr` alone should bind to the same type, because it is already used unqualified elsewhere, but I should confirm that a `using System;` is in scope. I plan to keep `System.Drawing.Image` qualified and not shorten it to `Image`. There is an `ImageObject` type nearby and possibly other `Image`-like names, and the partial qualification keeps it unambiguous. The `global::` prefix seems unnecessary unless a `JalvoRia.ExcelCreator.System` namespace exists, which I still need to check.

The same cleanup runs in a sibling file. `disableTransParent` and `charactorRanges` get renamed, `pngBynary` becomes `pngBinary`, `System.Drawing.Bitmap` is shortened, and the `(float)` casts in the `PointF` construction go away. An unused `offset` field is dropped there too. Every reference to a renamed field has to follow the rename. A build that passes with unchanged behaviour, plus the existing rendering tests, is the check that matters.